The catapult view still carries redundant code: an extra `.transform` hop on the arm reference and needless parentheses in the guide scaling. It compiles and works, but it clutters the code and trips analyzer hints. It should read cleanly and behave exactly as before.

In the catapult view, `SetCatapultArmRotation` and the release sequence both reach the arm through `catapultArm.transform` before setting `localEulerAngles` or calling `DOLocalRotate`. The arm field is probably already a `Transform`, and `.transform` on a Transform just returns the same object, so the hop adds nothing. `UpdateGuide` also wraps `y` in parentheses inside `Mathf.Lerp`. This is part of a wider tidy-up; elsewhere, qualifiers such as `BaseTemplateGameManager.AdvertServedReason` and `DallaVo.DebugManager` are being shortened to the plain names already in scope.

I'll drop the redundant accessor and parentheses rather than touch anything else. The signed `y` in the guide lerp, the `Mathf.Abs(y)` for the arm, and the 0.05 s `InOutSine` swing-back with its `OnComplete` release all stay as they are. Before dropping `.transform`, I need to confirm the field's type really is `Transform`. If it were a `GameObject` or a component, the shorter form would not compile. Nothing should change at runtime. A quick check should confirm that the arm still tracks input, the guide still scales, and the projectile still leaves only after the swing-back finishes.